The async HTTP helper in Britetec.Network is cluttered with casts that do nothing: results and fields are cast to the type they already have. This is part of a wider cleanup of redundant casts across the solution. The casts make the code noisier and draw analyzer warnings. They should go, and runtime behaviour must stay exactly the same.

In the request path, the code casts the result of `request.BeginGetResponse(...)` to `IAsyncResult`. The response callback casts `rs.request` to `HttpWebRequest` and casts the result of `responseStream.BeginRead(...)` to `IAsyncResult`. `BeginGetResponse` and `BeginRead` already return `IAsyncResult`, so those two casts are identity conversions. For the `rs.request` cast to be redundant, the `request` field of `RequestState` has to be typed `HttpWebRequest`. That seems likely, since it is assigned directly from `request`, but I should confirm the field's declaration before I drop the cast. The casts on `asynchronousResult.AsyncState` and `EndGetResponse` stay, because `AsyncState` is `object` and `EndGetResponse` returns `WebResponse`. Those are real downcasts.

Nothing else in these methods changes. The timeout registration through `ThreadPool.RegisterWaitForSingleObject`, the callbacks and the buffer-sized reads stay as they are. The other files in the sweep follow the same rule: remove a cast only when the source type already matches. There is no new behaviour to test. Compiling without new warnings and rerunning the existing request and timeout paths is enough to confirm the code behaves the same.